The firewall guard's filter conditions have to reach the Windows Filtering Platform with exactly the native in-memory layout. Right now that layout depends on how the runtime arranges the managed struct, and conditions could be misread if it differs. The layout should be fixed and deterministic.

Condition is a plain sequential struct: a Guid Key, a uint Match, then a nested Value. Its native counterpart is an array element that WFP reads by raw offset, so Value's start and the element stride must match exactly. With sequential layout, both depend on how the marshaller aligns Value, which follows from the definition of Value and from the runtime. The project is now also being made to run under Unix and Mono, so I no longer want to rely on those packing rules. If the offset or stride is off, WFP probably reads the wrong match value or walks the array at the wrong step.

Instead of tuning Pack or reordering fields, I will use explicit layout. Key goes at 0, Match at 16, Value at 24 and the size at 40, which is the 64-bit native shape. That hard-codes a 64-bit process. A 32-bit build would need different numbers, so I still need to check the platform target. Value's own layout and the Filter struct that points to the condition array also still need a look. A test should check that Marshal.SizeOf of Condition is 40 and that Marshal.OffsetOf gives 16 for Match and 24 for Value.